When the player takes the last checkpoint of a level, the guide arrow's Update throws an index-out-of-range exception every frame. ChkPoints.count then equals the length of that level's checkpoint array, and the code still indexes into the array with it. The console fills with errors, and the arrow's behaviour after completion is undefined. The arrow should stop cleanly once no checkpoint is left, keep its last heading, and raise no exception. This should hold for all twenty levels, whatever size each checkpoint array has.

Right now Update runs a chain of else-if branches on indexLevel, one for each of the twenty levels. Each branch points Arrow at levelN[ChkPoints.count].transform.position. Nothing checks ChkPoints.count against the length of the array it indexes. While checkpoints remain, count is a valid index and the arrow turns toward the next one. Once the last checkpoint is taken, count becomes equal to the array's Length, and the next frame's index is one past the end. The existing comment above the chain already notes this, so the cause is clear. The behaviour is wrong, not just unguarded.

The fix I want is small and local. I'll add a bounds condition, ChkPoints.count < levelN.Length, to each branch, using the same array that branch indexes. The guard has to be per branch because each level's array can have a different length. One shared check against a single array would be wrong for the other levels. When the guard fails, the whole chain falls through and no branch runs. Nothing else in the method body touches the arrow here, so it keeps the rotation it had on the last valid frame. That matches the wanted behaviour: hold the last heading. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

I thought about a cleaner rework: gather the twenty arrays into one array of arrays and index it by indexLevel, with a single bounds check. It would remove a lot of repetition. But it changes how the fields are laid out, and those fields are probably assigned in the inspector, so a restructure could break scene wiring. Keeping the existing fields and adding the condition is the least risky option. I could also hide or disable the arrow when the level is done. That is a design choice about what the player sees, and nothing asks for it, so I'm leaving the arrow in place.

Edge cases: if indexLevel is outside 0–19, the chain already does nothing, and that doesn't change. If some level's array is empty, the guard fails from the start and the arrow never turns, which is better than throwing. A null array, or a null entry inside one, would still fail. I'm not handling those here, though they may need a look if a level is left unconfigured. Since the conditions are combined with &&, the index is only evaluated when the bounds check passes, which is the order I need.

A related change elsewhere is that the enemy collision handler in GameAntra now also sets isFail to true next to showing the failure panel. That is separate from the arrow issue but ships alongside it. Whatever reads isFail still needs a look to confirm it behaves sensibly after this.

For the test, I'll extend the existing arrow scenario in JobTests, which already touches checkpoints and asserts the arrow's y rotation. I'll have it touch one more CheckPoint, then touch the final checkpoint L1.CP2, and assert that the play output contains no "Exception". After that I'll check that the arrow's eulerAngles.y stays at the expected value of about 7.6 within the tolerance. That pins down both parts of the fix: no out-of-range error after the last checkpoint, and the arrow holding its last heading.